Creating a mesh from managed arrays now fails or produces wrong data, because the native CreateMeshFromArrays export takes an extra flag saying whether vertices are floats. The managed call has to match the native signature again while existing callers keep the same public API.

Right now CreateMeshFromArrays is a public extern bound straight to the native export. Its managed parameter list goes vertices, vertexCount, faces and so on. The native function now expects a boolean after vertexCount that says whether the vertex buffer holds floats. Every argument after vertexCount is therefore shifted, which probably corrupts the mesh or crashes the process. The declaration also leaves the calling convention at its default and never states it.

I'm keeping the public CreateMeshFromArrays signature unchanged so callers don't break. It becomes a thin wrapper that passes false for verticesAreFloat, which is right because Point3d is double precision. A private extern CreateMeshFromArraysNative points at the same entry point with EntryPoint set. I marshal the flag as UnmanagedType.Bool, a 4-byte BOOL, and set CallingConvention.Cdecl explicitly. Both choices still need checking against the native header. The test to add: build a small mesh from Point3d vertices and confirm the vertex, face, normal and texture-coordinate counts and values come back intact.